The start page view model subscribes to the data connection service's added, removed and renamed events but never unsubscribes. After the start page is disposed, the service still holds it, so it is not released and its handlers still run on every connection change. Construction also fails if no data connection service is available. The start page should be released cleanly on disposal and should work without that service.

Right now the constructor wires OnConnectionListChanged to ConnectionAdded and ConnectionRemoved, and OnConnectionRenamed to ConnectionRenamed, on dataConnectionService with no null check. The dispose path already unhooks RecentFilesService.Changed and clears that field, and it handles the explorer service behind a feature check. Nothing there undoes the connection subscriptions. Since the service probably outlives the start page, its events keep the view model reachable, and a disposed view model keeps reacting to connection changes. Also, if dataConnectionService can be null, for example when the feature isn't registered, the constructor throws a NullReferenceException.

I'll guard the subscriptions with a null check and add a matching null-checked unsubscribe block in dispose, next to the recent-files cleanup. Unlike RecentFilesService, I won't null out dataConnectionService. The other code may still read that field, and that needs a look before clearing it is safe. Unsubscribing is enough to break the reference. A test should show that after disposal, raising the service's connection events leaves the view model's Connections unchanged. It should also show that construction and disposal both succeed when the data connection service is null.